Two problems in the reporting actions. First, an action set up to apply to both lists and folders never shows up on folder nodes, because enabling lists blocks folders. Second, when an options type has no parameterless constructor, building its default instance fails or gets garbled arguments. Folders should be accepted whenever folders are enabled. Default options should build with each parameter's declared default, or an empty value when none exists.

The folder check only passes when `_list` is false, so turning on both `_list` and `_folder` silently drops folders. Nothing about a `List` node makes a `Folder` invalid, and the list check above it already returns early for lists. So I'm dropping the `!this._list` guard and letting each flag stand alone. A test should enable both flags and confirm both node kinds are accepted.

The options fallback has two bugs. A `Stack` built from an enumerable pushes items in order, so `Pop` yields the last constructor parameter first, and arguments reach `Activator.CreateInstance` reversed. I'll reverse the parameter array before building the stack so pops come out in declaration order, and keep the existing loop shape. Also, `ParameterInfo.DefaultValue` is never null for a parameter without a default. It is `DBNull.Value`, or sometimes `Missing`, so the current null check passes those sentinels straight through and the constructor call fails on type mismatch. I'll treat both sentinels as "no default". In that case I'll use `Activator.CreateInstance` for value types, since null can't bind to an int or bool, and null for reference types. Real defaults are still used as-is. Tests should cover a multi-parameter constructor with mixed types, optional and non-optional parameters, and a value-type parameter without a default.